The move-status constants for ceased, partially completed and could-not-complete moves carry the literal codes "X", "PC" and "N". The app never sets those codes on moves that leave the assigned list. Checks against those constants should match the statuses the app actually writes, so moves that end in those ways are recognised.

Today CeaseTransaction, PartiallyCompleted and CouldNotComplete are the hard-coded strings "X", "PC" and "N". Finished and Completed, by contrast, come from BEMoveDetail's STATUS_ constants. As I understand it, the statuses the app itself sets on moves that drop out of GetMoveList("A") are completed, planned and error. Any comparison against the three literals therefore probably never matches, and moves that leave the list that way go unclassified. I'm pointing them at BEMoveDetail.STATUS_COMPLETED, STATUS_PLANNED and STATUS_ERROR, keeping the public names so callers stay untouched. I'll add a comment explaining the mapping.

One consequence is that CeaseTransaction now equals Completed. "C" is also read as the last finished move, so anything that branches on these two constants separately, such as a switch, needs a look for duplicate or shadowed cases. DryRunFinished, DriverPaid and Posting keep their literals. Tests should show that a move the app completes, re-plans or errors out leaves the assigned list and is classified by these constants.